The loss-entry screen for product batches in Inputs only works for medicines. Two things are fixed to medicines: it loads the loss record, and it shows the product name for a batch. When it saves, it never fills in a unit of measure on the batch-loss link. We need a variant of this screen for another product type that records losses with a measure type, and that variant must reuse the screen instead of copying it. Medicine behaviour must stay exactly as it is. Some designer controls must also become reachable from a derived screen.

Right now the form does two lookups with fixed calls. When it opens an existing loss, it calls RelLostManufactureGroup.Select with the id from InputDataRow and reads fields like manufacture_group_number from the row it gets back. When a batch is selected, it calls ViewProdMedicineManufacture.GetFromManufactureGroup and puts FullName into htbProduct, which it then makes read-only. The insert path and the update path both fill ManufactureGroupId, LostId, ProductLength and Motive on a RelLostManufactureGroup. Neither of them touches a unit of measure. That suits medicines. A screen for another product type would need a different loss query, a different product view, and a measure type on the saved link.

I want a subclass to supply those three differences while everything else stays shared: layout, validation, date handling and motive parsing. So I'm adding three protected virtual methods to the base form. SelectLost takes the loss id and returns the DataObjectRow. GetProductFullName takes the batch id and returns the name. SetMeasureType takes the link object and the batch id. The first two keep today's medicine calls as their default bodies. SetMeasureType does nothing by default, because medicines don't use a measure type. I call it right after ProductLength is set, in both insert and update. Doing it in both places matters: if it only ran on insert, editing a record could save the link without its measure type. I also considered passing delegates or a strategy object into the constructor. But the form already uses inheritance for its controls, and a designer-built form is easier to subclass than to parameterise.

A subclass probably has to relabel or reuse some controls, so label5, label15 and htbProduct move from private to protected in the designer partial. The other fields stay private. The subclass itself, and any menu or navigation code that opens it, still needs to be written and checked. I don't know yet what the other product type's loss query returns. Its row must still hold manufacture_group_number and the other columns this form reads, or loading an existing record will fail.

Edge cases to watch: SetMeasureType gets the batch id rather than a ready value, so an override probably looks up the batch's unit itself. That lookup has to handle a batch with no measure type defined. The Motive conversion still throws when no item is selected. That is unrelated to this work, and I'm leaving it alone.

For tests, the medicine form should show the same product name and load the same fields as before. The saved link should look unchanged for medicines, with nothing new written. A test subclass that overrides all three methods should have its overrides used: on load, on batch selection, and on both insert and update, with the measure type present after an edit as well as after a new entry.